Copying an item into a folder that already holds it, or holds an entry with the same Oid, never gets a "Name - Copy (n)" name. Naming stalls instead of picking the first free number. The copy should get the lowest n whose name is not already taken in the folder.

GetPossibleCopyNameByIndex tries n = 1, 2, … and accepts a candidate only if every item in entitiesInFolder has a different name and also a different Oid from currentEntity. The Oid check does not depend on n. So whenever the folder list contains an item with currentEntity's Oid, which is probably common because the source entity is often in that list, the All check is false for every candidate. The loop then runs toward int.MaxValue without assigning a name.

Excluding the matching item from the comparison instead is not worth it. That item's own name, such as "Red", can never equal a "Red - Copy (n)" candidate built from the same name, so it cannot block a candidate. The simplest fix is to drop the Oid clause and compare names only, and to update the comment to match. A test should put the entity itself plus "Red - Copy (1)" in the folder and expect "Red - Copy (2)" with a true return. An empty folder should yield "Red - Copy (1)".